The Cabrillo log reader and writer class is hard to follow. Local variables have vague names such as s1, value, myNode and documentElementNode. Some XmlNode locals are set to the document element and then overwritten at once. Stream and string handling has leftover steps that do nothing useful. The class also keeps its own file-stream field for writing. I want this code tidied so each name says what it holds and the dead steps are gone. Conversion output must stay exactly the same, so that later fixes to the Cabrillo code are easier to review.

The QSO line builder stores each column's text in a local called s1. It looks the value up on the contact by Name, then by AltName. After that it checks the log itself, but only for names starting with "My" or for station_callsign. If nothing is found it falls back to Default, then NoValue, then a run of question marks. Numeric Formatting is applied only when the text parses as an integer. In NormalizeFields, a local int called value holds the result of IndexOfValue on cbrBandNames and cbrModeNames. That result is an index, not a value, and the name makes the band fallback harder to read. I will rename s1 to fieldValue and value to index. The lookup order, the placeholder logic and the formatting branches stay the same.

Three places declare an XmlNode, set it to xmlConfig.DocumentElement, and then overwrite it with SelectSingleNode before it is ever read: the field loader, the contest lookup by Name, and the CONTEST case in parseFile. The first assignment is dead. The name documentElementNode is also wrong, since the node is really a contest or fields node. I will assign the SelectSingleNode result directly, to fieldsNode in the loader and contestNode in both contest lookups. In the CONTEST case the variable is declared first and assigned twice: once for the whole DisplayName and once after the trailing mode suffix is cut. Its later use for the Name attribute and GetContest does not change.

Both places that read the embedded XML resource call myStrm.Close() and set it to null inside the using block for the StreamReader. Disposing the reader already closes the stream under it, so those two lines are redundant. The result is then passed through ToString() even though it is already a string. I will rename CBRConfigXMLWorker to configXml, drop the manual close and the extra ToString, and load from a StringReader over configXml as before.

The class keeps a private FileStream f that is only used to create the output file, wrap it in a StreamWriter and close it in finally. I will remove that field and use fileStream instead. Before doing that I still need to confirm where fileStream is declared, probably on the shared base class. I also need to confirm that nothing else in the class refers to f, or the class won't compile.

The LOCATION header line calls this.ArrlSection.ToString() inside a string concatenation. Concatenation already turns the operand into text, so for a non-null value the output is the same. If ArrlSection were ever null, the old call would throw and concatenation would write an empty location. That only changes a case that used to crash, but I should check the type of ArrlSection. I am deliberately leaving the known hazards alone: Substring(0, 2) on short names, the 26-character placeholder limit, Convert.ToInt32 on values out of range, and the band fallback that can leave strNewValue empty. This pass only renames and removes dead code.

To test this, convert a representative set of Cabrillo logs in both directions and compare the results byte for byte with output from the current build. The set should include header fields, "My" fields filled from the log, missing fields that fall back to Default, NoValue or question marks, and zero-padded numeric columns. It should also include band values given as exact edges, such as "07000", and as frequencies, such as "14025", which must map to the same BandType and Frequency. Add a CONTEST value that matches only after its mode suffix is cut, like "CQ-WW-CW". For writing, check that the file is created, flushed and closed in the finally block through the new stream variable.